Importing selected employees from the plan-stoppage employee list dialog into this time-keeping form does not work properly. Imported rows arrive without the work date from the selection, and when more than one row is brought in the import can stop partway with nothing shown to the user. Each selected row should be imported with its work date, and any failure should produce a visible error message instead of silently leaving an incomplete list.

For each selected row, the import looks up mHr_Plan_Stoppage.DataTable with Rows.Find on a three-part key built from two empty strings and row["work_date"]. When no match is found, it narrows the table's PrimaryKey to work_date alone, calls AddNew, and copies every column the dialog's tblEmployee also has, except work_date and Note. So the new row's key column is never filled. With work_date as the sole key, that row probably collides on a missing or duplicate key, and later rows do too. The surrounding catch is empty, so whatever is thrown ends the loop with no sign to the user. I think the import breaks for this reason.

My fix is to clear the key completely while the row is added, using an empty DataColumn array, and to copy work_date along with the other shared columns. Only Note stays excluded. I could keep the single-column key and set work_date by hand before adding, but the key there serves no purpose. The three-part key that the Find calls depend on is restored after the copy, and the Find already prevents duplicates. I also want the catch to report ExImport.Message through GARRERIAMessageBox.ShowErrorMessage, so that if restoring the key or copying a value fails, the user finds out rather than seeing a partial result. A test should import several selected rows with different work dates and check that each arrives with its own work_date and no Note. It should also force an exception and check that the error message appears.